The play log sometimes records an empty category name for items that do have a category. Right now the name is taken from whatever category list the library view has loaded at that moment. If that list is not loaded yet, or does not include the item's category, the log entry loses it. Play history should always show the item's real category name whenever the item has one.

When an item starts playing, the handler builds a TrackPlayLog and fires it at _playLogRepo.LogAsync. It gets CategoryName by searching LibraryCategories for a matching Id and falls back to "". LibraryCategories is UI state. It may be empty at startup, filtered, or stale after categories change, so a missed lookup silently logs a blank name. The category repository (_catRepo) is the real source, and GetByIdAsync takes the item's CategoryId directly. That lookup is async, so it cannot sit inside the synchronous object initializer the way it does now.

I'll move the logging into a private async method that looks up the category first and then calls LogAsync. The call site keeps the same fire-and-forget form the handler already uses for RecordPlayAsync and the encoder update, so playback is not held up. When CategoryId is null I skip the query and log "". A deleted category that comes back null still logs "". Exceptions stay on the discarded task, just as before. A test should check two things: an item whose category is absent from LibraryCategories still gets the repository's name in the log, and an item without a category logs an empty string.